The splash screen has three lifetime problems. If the user closes it while the startup check or the minimum display delay is still running, startup carries on anyway and tries to show the activation dialog with no owner. The logo loaded from resources depends on a stream that has already been closed. The "Logo Not Found" placeholder leaks a font. A closed splash should stop the startup cleanly, and the logo and placeholder should hold or leak no resources.

The startup path awaits the check and then, while the required delay is greater than zero, awaits Task.Delay. It then moves on to the activation branch when canProceedDirectlyToMain is false. The form can be disposed during either await, so the code after them runs against a dead form. I add an IsDisposed check right after the delay block and return early. That one check covers both awaits and needs no separate check per await. Returning here means no activation dialog is shown and the start does not go ahead. I should also look at whether any caller expects a result in that case.

For the logo, Image.FromStream keeps needing its MemoryStream, but the using block closes that stream straight away. That can cause failures later when the image is painted or saved. I keep the stream-backed image only long enough to copy it into a new Bitmap, and I dispose both the stream and the original. The copy is independent of the stream, and Dispose already releases the images it is given.

In the placeholder drawing, the Font is created inline and never disposed, so I wrap it in a using.

Tests should check two things. First, closing the splash during the delay shows no activation dialog. Second, the logo still renders after the form has been shown for a while.